The payroll report tests cover several reports, but nothing checks the Deductions and Expenses summary. We don't know whether it adds up the right amounts for each chosen deduction over a date range. I want a test that builds this summary from a small set of pays for a period. It should confirm that each selected item's total counts only the pays inside the period, and that EI includes the employer's share. A mistake in these totals would send wrong remittance figures to users without anyone noticing.

Today the payroll report tests build the employee and PIER reports through their options models and a shared Build helper, then check amounts such as Regular income, EI and Net Pay. The deductions and expenses report is never built, so its summary totals are untested. I'll follow the same pattern. I set up the company with PayProjCompany's PayrollSettings, mapping D1 to EI and D10 to Union. Then I insert employees and pay rows directly into tEmp, tPyDet and tPyDet2 and build the report from a DedExpReportOptionsModel initialised as the default template with IsSummary turned on.

The data needs to separate the rules I care about. I use two employees and three pays. The first pay falls mid-January, the second on 31 January, and the third in mid-February with a distinctive 99 in every amount field. If the period filter leaks, the totals become obviously wrong. Each pay gets an EI line with both dAmount and dAmtEmpr, plus a Union line whose employer amount is fixed at zero. The second pay's union amount is zero, so Union should total only the first pay's 15. EI should total 20 + 28 + 30 + 42 = 120, which is only true if the employer share is included. A pay dated exactly on EndDate has to count, so the test also pins down that the end of the range is inclusive.

To select the items, I clear DedExpCategory.SelectedItemIdList and add the tags from PayrollRemittanceUtil.GetPayLiabTypeTag for 1 and 10. I use the tags rather than raw deduction numbers, because the category list probably holds tagged ids that mix deductions with other liability types. Hard-coding the encoding would tie the test to a detail it doesn't own. For the same reason, I key the resulting totals by that tag.

I'm not sure which concrete type the summary rows have. Instead of guessing, I cast each row to IPropValLookup and read "lItemId" and "dAmt" by name into a dictionary. If the property names are wrong, the cast or the lookup fails loudly, which is what I want. Building a dictionary also assumes one row per item. A duplicate key would throw, and that is a useful check on the summary shape. The file needs usings for Sage.Simply.Domain.Entities and the DeductionExpenseReport namespace.

The assertions are the EI total of 120 and the Union total of 15, each to two decimal places. Between them they show that the February pay is left out, the pay on 31 January is kept, and EI carries the employer's share while Union does not. Since the project report tests reuse this class's Build helper, the helper should probably stay accessible to them.